Two flows in the GelMan view model report misleading results. Filter-wheel homing always says "completed," even when the wheel never reported an accepted home position within the polling window. The cooldown check's 180-second limit also counts the earlier warm-up time, so a long warm-up can cut the cooldown short and fail it wrongly. Users need an honest homing result and a full cooldown allowance.

In the homing routine, when polling ends I clear `_IsFilterWheelHoming` and always show "Moving the filter wheel to the home position completed." The comment admits this happens whether or not an accepted position was reached. The accepted positions are 6 and 0, so I'll keep the same caption and MessageBox call and only swap the text for "The filter wheel did not report the home position." when `pos` is neither. I'm not adding a separate error box or a new return path, because the caller probably still expects this routine to finish the same way. A test should feed a `pos` outside 6/0 and check the failure text. It should also check that 0 and 6 both still give the completion text.

In the cooldown step, `startTime` is set before cooling is turned off. The warm-up therefore eats into the 180000 ms window. The fix is to set `startTime` again right after `TurnOnSystemCooling()`, and I'll rewrite the comment to match. I'm also changing the test on `percentPowerApplied` from > 0.9 to >= 0.9, so that exactly 0.9 keeps waiting instead of passing. That matches "drops below 0.9." Tests should cover a power of exactly 0.9 and a long warm-up followed by a cooldown that finishes in under 180 s.